The test helper that runs pdfinfo on a printed PDF throws when the PDF is still being written, because the "Pages:" or "Page size:" lines are not there yet. It should report "nothing yet" instead of crashing, so callers can wait and retry.

Right now the helper starts pdfinfo on the file, reads all of its standard output, and splits it into lines. It then takes the first line starting with "Pages:" and the first starting with "Page size:" and returns "pages x size". It uses First, so if the printer is still writing the PDF and pdfinfo prints neither line, First throws InvalidOperationException. The test fails on timing alone, not because the output is wrong.

I'll switch to FirstOrDefault and return an empty string when either line is missing. A caller comparing against an expected "N x size" string then sees a mismatch and can keep polling. Catching the exception would also work, but it hides other faults and reads worse. Both lines have to be present before I split on ':' and trim. Whether every caller treats an empty string as "not ready" still needs a look. A test should pin down that a partial PDF gives "" and a complete one gives the same string as before.